Every Account_insuranceTable instance currently shares one set of column references. Whenever another instance is built or cloned, all existing instances start pointing at that newest table's columns. Reading or writing a row through the typed column accessors on an older table can then fail, or hit the wrong table, once a second table exists or a clone is made. Each table, and each clone, should keep and use its own columns regardless of how many others are created. The same problem exists in the sibling typed tables and should be fixed there in the same way.

The table declares one DataColumn field for each of its 63 columns, from m_Account_insurance_idColumn through m_Bank_amountColumn, and every one of them is Private Shared. InitClass fills these fields when an instance is built, and Clone calls InitVars on the new copy. Because the fields are Shared, each of those calls overwrites the values that every other live instance relies on. The comment in Clone already admits this: it says that skipping InitVars would leave the fields pointing at the columns of whichever table set them last.

That is the root of the problem. Say a form holds one Account_insuranceTable and another part of the program builds or clones a second one. From then on, the column properties on the first table return DataColumn objects owned by the second. Any row access through those properties, or any expression or filter built from them, works against a column that is not in the table being used. I expect that to raise an exception about the column not belonging to the table. In the worse case it quietly reads or writes through the wrong table. The fault depends on the order in which instances are created, so it probably shows up only intermittently.

The simplest fix that matches how InitClass and InitVars are meant to work is to make the fields instance fields. Each table then binds its own columns in InitClass, and a clone rebinds to its own columns in InitVars. I did consider keeping the fields Shared and having every accessor look its column up by name in Columns. That would change every accessor, cost a lookup on each access, and leave InitVars doing work nobody reads. Locking around the Shared fields would not help either, because the values would still belong to a single table. Dropping Shared changes nothing else about the public shape of the class.

The comment in Clone needs rewording to match. Once the fields are per-instance, the stale values could no longer come from some unrelated table. They could only be the ones set when the clone's own InitClass ran, so the comment should say that, and InitVars stays required. The sibling typed tables have the same flaw and are being converted alongside this one, including Patient_inspectionTable and the classes under the Schema namespace. Their doc comments need the same correction wherever they describe shared behaviour.

Before relying on this, I still need to check that nothing Shared in this class, or anywhere else in the project, reads these fields directly. A Shared method or property that touches them would stop compiling once they become instance members, and each such reference would need an instance to go through. Row classes that reach columns through their table's properties should be fine, since they already go through an instance. I also want to confirm that InitVars assigns every one of the 63 fields. With the fields per-instance, a missed field would leave that clone's field pointing at the column its own InitClass built instead of borrowing another table's column, which is still broken.

A test should create two instances and assert that each column property's Table is its own instance. The first instance's columns must stay its own after the second one is built. The same check should hold after Clone, for both the clone and the source table. Adding a row to each table and setting values through the typed properties, with no exception and no cross-talk between the tables, would cover the behaviour users actually hit.